Walking segments of a full route plan are tagged with an enum member `Walk`. That member no longer exists in the live service reference, so code that builds the plan lines for the map breaks. Walking segments should be recognized through the `Legs` route type. The "legs" / "buses" / "legs" line sequence sent to `drawRouteFullPlanLine` must stay the same.

The shared class that turns a route plan into JS line objects checks `routePlan.RouteType == EnumsRouteType.Walk` to pick out walking segments. The refreshed service reference now keeps `Bus` and drops `Walk = 2`, so the comparison fails to compile. The intended name for the walking type is `Legs`, which also matches the "legs" label the map code probably uses. The fix is to compare against `EnumsRouteType.Legs` and not to re-add a local `Walk` alias, because the service contract defines the values. The planning test fixture builds its walk segment with `RouteType = EnumsRouteType.Walk`, so it has to switch to `Legs` as well.

I want the test to fix the whole shape of the output instead of just the count and the middle element. So it should assert that the first element of each line is "legs", "buses", "legs", in that order, and keep the check that the bus line has 5 points. That way, if a walking segment is misclassified and dropped or labelled wrongly, the test fails. I should still search for any other uses of `Walk` across the project.